In frmCardCliente, the code that reads the single listed client row is wordier than it needs to be. Every access spells out the explicit Item(0) call on grdClienti.GetRows(). I want these reads written in VB's shorter indexed form so they are easier to scan and consistent with each other. The dialog must behave exactly as it does today.

Today, when no row is clicked and exactly one row is listed, the OK path copies RagioneSociale, IDCliente and Codice from grdClienti.GetRows().Item(0) into mCliente, mIDCliente and mCodiceCarta, then closes with DialogResult.OK. The lookup handler also reads the same first row. It fills edNomeCliente only when CStr of that row's Codice equals edCodiceCarta.Text exactly, so a row that merely starts with the typed code does not fill the name. The tidy-up replaces each Item(0) with the indexed form (0). That form only compiles if the collection returned by GetRows declares Item as its default property, so I need to confirm that on the grid's row collection type.

I could also store GetRows() in a local variable instead of calling it several times. That widens the change beyond syntax, so I'm leaving it for now. The Count = 1 guards stay in place, which keeps index 0 valid. CStr and ToString stay as they are. A test should confirm the behaviour is unchanged: a single exact match still returns all three values and sets OK, and a single prefix-only match still leaves the name field untouched.